The version check does not work. It downloads from an empty address, and the update button opens nothing. The Android and iOS comparisons are also backwards: the update panel shows when the published code is 18 or lower, which is when the installed build is already current. Players should see the update prompt only when a newer build exists, and the button should take them to the store page.

In IE_Download, K_VersionCtrl builds its WWW request from string.Empty.ChangeDownloadUrl(), so no version file is ever fetched. OnPlatformUpdateBtn calls Application.OpenURL(string.Empty). The condition is also reversed. For both Android and iOS it tests 18 >= the downloaded code, which flags an update when the remote code is equal to or older than the app's own. I will point the download at K_Data.VersionUrl and the button at K_Data.PlatformUrl, and fill in both constants in K_Data so they are no longer empty. The checks become remote code > 18, with the comment changed to match. Equal codes then mean no update.

K_Data already has VersionCode = 18, which matches the literal 18 in the comparisons. A later cleanup could use that constant instead, but for now I'm only fixing the direction. On other platforms isUpdate stays false as before. Tests should cover a remote code of 18 (no panel), 19 (panel), and below 18 (no panel) on both mobile platforms.